The CREATE VIEW and CREATE MATERIALIZED VIEW builders each trim and wrap the view query on their own, so the two can drift apart. The query should be rendered in one place, and plain and materialized views should emit identical query text.

Right now the view statement builder wraps the query in a VIEW_QUERY node inline. It trims whitespace, then a trailing semicolon, then whitespace again, and treats a null query as empty. The materialized view builder repeats that same expression word for word and then appends WITH [NO] DATA by hand. Duplicated parsing rules like this tend to diverge. I want a single static builder under the view definition namespace that both statements call. Materialized views reference it instead of keeping a copy, and their WITH DATA tail moves into its own small helper.

The output should not change: same node type, same trimming order, null still yields an empty query. The whole query expression is shared, including the trimming, the null handling and the VIEW_QUERY node, and that is what a test should pin: surrounding whitespace, a trailing semicolon followed by whitespace, and a null query, checked against both view kinds.